Two unit-handling bugs need fixing. The magnitude built from east and north angular velocity components comes out wrong when the two use different units. The "G" format gives garbled output under cultures whose group or decimal separators are not "," and ".". Both should give correct results whatever the units or culture.

The constructor takes velocityEast and velocityNorth and computes the hypotenuse as the square root of east times east plus north times north, then labels it with east's units. The comment claims Multiply converts north into east's units, but north squared is north multiplied by itself, so it never goes through east's units. If the two components differ, say degrees and radians per second, the sum probably mixes units and the result is wrong. I convert north with ToUnitType(velocityEast.Units) before squaring, so both terms share one unit and the hypotenuse in east's unit is right. When the units already match, the conversion should change nothing.

For "G", the code inserts culture.NumberFormat's group and decimal separators literally into a custom format string. In .NET custom formats, "," and "." are already placeholders that the formatting culture maps to its own separators. A culture using "." for grouping and "," for decimals therefore produces a pattern with the two roles swapped. Using the invariant "#,##0.00 U" lets the culture supply its separators. Tests should cover east 3 DEG_PER_S with a north value in another unit equal to 4 DEG_PER_S giving 5, and "G" under a comma-decimal culture.